The category-distribution class that training units use has misleading member names. Merging, normalising, subtracting and measuring distance are called BatchBuildControl, SortEmulator, JoinDevice, RebuildFunction and DetachServer, and the share dictionary is exposed as FindTreeNode. Callers that aggregate or compare units can't be read or reviewed safely. The class should use names that say what each member does, with no change in behaviour.

In this file the code aggregates the category distributions of training units into one LineToken by calling BatchBuildControl on each unit's KatgorieVerteilung. In another loop it reads the raw share dictionary through FindTreeNode and sums values per Guid key. When it compares units pairwise, it copies both distributions, calls SortEmulator on each copy, and adds the result of RebuildFunction to the diff. None of those names describes the operation. The nearby comment even talks about "sorting" when the step is really normalising the shares. I'm renaming the class members to Add, Anteile, Normalize and Distance, and in other callers Subtract, Magnitude, ScaleToSum and CreateDefault. The LineToken fields and constructor parameters get domain names such as anteile, namen, source, kraftAnteil and extraKatID.

This is a pure rename. Every call site in the project has to move in the same step or the build breaks. Besides this file, that means the filter, distance and settings code, and probably more I still need to check. I'm keeping the semantics the same: the copy constructor still shares the name map and copies the values, the pairwise loop still skips units whose distribution is null, and the null and UebungsListe guards stay. I considered leaving the old names in place as forwarding aliases. Nothing outside the project should depend on them, though, so a clean rename is simpler. Existing distance and aggregation results are the test: they should be numerically identical before and after.